Nothing covers the necromancer invasion. A very wealthy settlement can get it at night, but no test checks that it happens, that the necromancer arrives alone at the map edge, or that it raises skeletons. Without that, a regression in this path would go unnoticed.

Invasions are chosen by wealth and time of day. The comment I'm writing puts 25000 wealth in the top tier, where night invasions pick from types 2 to 5, and type 5 should be the necromancer. The test turns off toggleOptions[0], sets wealth to 25000, fixes the RNG with a seed, and calls um.Invade(true) for a night invasion. I expect the seed to give type 5, but I still need to confirm that in a run. The host's necromancer prefab has a fireball but no staff in weaponR. Raising skeletons probably plays the staff's particle effect, so the harness setup needs a staff child with a ParticleSystem on weaponBoneR, set as weaponR.

The test should check that Invade returns 1 and that GetNecromancer is the only enemy. It should check that the necromancer spawns at the edge: its larger absolute x or z must exceed GetEdgePosition() minus 0.5. Finally, within 1200 host steps, at least one enemy with the "Skeleton" tag should appear. Keeping the seed fixed is what makes the type choice deterministic.